Loading this composition element's XML sometimes drops settings. If the "Property" and "Visible" elements sit right next to each other with no whitespace between them, the second one is silently ignored. Both values need to be restored whatever the XML formatting.

LoadXml loops on r.Read() and switches on the element name. The "Property" case calls ReadElementContentAsString, and the "Visible" case calls ReadElementContentAsBoolean. Both of those methods consume the end tag and leave the reader on the next node. The loop then calls Read() again, which skips that node. When the next node is the sibling element, as in compact XML, the second value is lost. It probably also causes trouble with the parent's end tag.

I'm switching to a flag-driven loop. After one of the ReadElementContentAs calls, I set the flag from !r.EOF and continue, so the node the reader already sits on gets examined. Every other path calls Read() at the bottom of the loop. I'm not adding a Skip() or a check on the node type before reading, because the only real issue is that extra advance. A test should load both orders of Property and Visible without whitespace and assert both values come back. It should also cover a document that ends right after the last element, so the EOF check ends the loop cleanly.